When Baal's human form or the Marionette starts a new kaiser beam while the previous beam is still fading out, the new beam can fail to appear. The next beam should always be cast, so the attack is never silently skipped.

Both BaalHumanIA and MarionetteIA drive the beam through animation events: StartKaiser creates an instance from kaiserPrefab, and DestroyKaiser ends it, probably with a fade before the object actually goes away. The likely cause is that the fading beam is still held in the AI's current-beam field or otherwise checked as "already active" when the next StartKaiser arrives, so the new start is skipped, or the late destroy of the old one hits the new one. I need to look at how each AI tracks its beam and decouple the fading instance from the one being started.

The test pins the observable result, not the mechanism, and runs against both AI types. For each one it spawns the enemy with kaiserPrefab set to a "beam" prefab and fires StartKaiser, DestroyKaiser, StartKaiser in that order. After 0.1 seconds exactly one live "beam(Clone)" must exist. That asserts the second beam is present and the first does not linger beside it.